The object pool sometimes fails to hand out an object even though a free one exists. It misses free objects sitting before the last hand-out position, and it can misbehave after objects are removed. Any free pooled object should be found and reused instead of being missed.

Right now getObject scans from the stored position in _objectIndexDic up to the end of the list and stops there. If an object before that position has been released (its MemoryPoolObject is no longer isUse), the scan never reaches it. When every object from the stored position onward is in use, the call finds nothing, though a free object exists. The removal path calls destoryObject and RemoveAt on entries but never touches the stored position, so it can end up at or past the new count and the scan skips everything.

I want the scan to keep its round-robin start but wrap around, covering all count entries once by taking (index + n) % count. A count of zero does not divide by zero because the loop then never runs. After removing objects I reset the stored position to 0, rather than clamping it. A test should release an object behind the current position while the later ones stay in use, and should get a free object back after a removal.